The printer implementation methods in Plugin.BravoRia return raw numbers for their results, such as 0 for success and 1000/1002/1004 for failures. That makes the intent hard to read and lets values drift from the defined result codes. Every method should report its outcome through the shared MPosResult codes.

In this file, setTextEncoding, setPagemodePrintArea and setPagemodeDirection each end with a bare return 0 after logging END. Elsewhere in the plugin, other methods already use named codes like MPosResult.MPOS_FAIL_WRITE and MPosResult.MPOS_FAIL_NO_OPEN. Success is still a literal, and the label printer code uses literals for failures as well. I'll switch these three returns to MPosResult.MPOS_SUCCESS. I'll make the same kind of substitution across the sibling printer and label printer files so every path uses the named codes.

The success substitution is purely cosmetic only if MPOS_SUCCESS equals 0, and I still need to confirm that in MPosResult before relying on it. The failure literals are a different case. In the label printer files, the initial ret = 1000 becomes MPOS_FAIL and the written-bytes failure becomes MPOS_FAIL_WRITE. Whether those values still equal the old 1000 needs checking, because callers comparing against numbers could notice. A test should assert that these three methods return MPosResult.MPOS_SUCCESS on their normal path.